Mods that hook into the run, such as LookingGlass's stats display, do nothing in the hub, because the hub has no run. Players see no damage, speed or armor readout until they launch a mission. The hub should behave enough like a run that these mods work there too. The real mission must still stay clearly apart from the hub.

Today the hub builds its own combat services on the RiskHubCombatServices object, which holds the TeamManager, GlobalEventManager and RunArtifactManager, but it has no Run. Anything keyed to Run.instance therefore treats the hub as "no game". That is why the LookingGlass test currently expects Stats on the hub's HUD to be null. I want the hub to have its own support run on that same object, so Run.instance exists in the hub and the HUD is listed the way a mod expects. The practice test should pin down that Run.instance.gameObject is that shared services object.

The catch is that many tests use Run.instance to mean "the mission has started" or "we are back in the hub". Once the hub has a run, those checks are wrong. So every launch, return-to-hub and character-select check moves to HubServices.MissionActive, and the parts that really need the run's identity, such as PauseTests' NotSame check, keep using Run.instance. The stats test should assert the exact Damage/Speed/Armor text from the user's cached body on the hub HUD. It should still wait for the run's own HUD after the pod arrives.